In the claim analytics search grids, clicking a linked Billing Provider or Subscriber cell opens the wrong record or none. The claim's BillingProviderID and a patient's SubscriberID hold IDs from other tables than the viewer looks them up in. Each click should show the right provider or subscriber person, so users can trust the drill-down.

Today the record text for a linked cell is chosen only by the column's DbGridLinkedColumnType. SubscriberID is declared as Patient, so its Subscribers ID is looked up with GetPersonByPatientID and finds the wrong person or none. The claims grid's BillingProviderID is declared as BillingProvider, which names a Providers row, but the value is a BillingProviders row ID. I could rewrite the queries to return Providers and patient IDs instead, but the grids show stored fields as they are, so I'd rather tell the viewer what each ID really is.

I'll add Subscriber and BillingProviderLevel to the enum, point those two column definitions at them, and handle both cases in record(). For Subscriber I load the subscriber with GetSubscriberByID, then the person by its PersonID, and format it like a patient. For BillingProviderLevel I load the row with DbBillingProvider.RetrieveOneByID and call record again as BillingProvider with its ProviderID, so the existing provider text is reused. That needs a using for the H837 namespace. If a row is missing, the code falls through to "No … record with ID …". PersonID.Value would throw if PersonID is null, which probably never happens for a subscriber but is worth a look. The test should click both columns and check that the text starts with the clinic name and with the subscriber's first name.